Writing a long run of contiguous parameters in one go can fail. The write path groups adjacent registers into blocks of up to 125, but a single Modbus write request takes at most 123 registers. Long contiguous runs must be split so that every request stays within that write limit.

Today the write path groups parsed parameters by contiguity. It keeps adding an item while `item.RegisterAddress <= groupEnd + 1` and the merged span `potentialGroupEnd - groupStart + 1` stays at or below 125. The comment even says this is the read limit. That number fits a read, but a multi-register write is capped at 123, so a run of 124 or 125 registers becomes one request the device should reject. The smallest correct fix is to change the cap to 123 in that merge condition and to fix the comment. The grouping logic itself doesn't need to change. A multi-register item that would push the span past 123 simply starts a new group, which is what the existing `Math.Max` end tracking already supports.

The test should write 125 contiguous UINT16 parameters, P10.00 through P11.24, mapping to registers 1000 to 1124. It should check that progress reports 50 and then 100, which means two requests split 123 + 2. It should also check that every register received its value in order.